The PostIt app has no working way to reach a provider's ongoing billing requests. From the main menu, a provider should be able to open their current requests, filter them, view one request's details, edit it, and create an estimate for it. The administration and resource-usage screens should open from the same menu, so billing work can be done in the app.

Right now the service registration helper registers AdministrationPageViewModel as transient alongside the home, profile, and performer-configuration view models. The new navigation host resolves every page and view model through the service provider with GetRequiredService. That means each view model it opens must be registered, or opening the screen throws. This covers AdministrationViewModel, ProviderOngoingRequestsViewModel, BillingQueryDetailsPageViewModel, ResourceUsageViewModel and BrushPageViewModel. The renamed AdministrationViewModel replaces the old registration.

I register these as transient and not singleton. Open sets Host on each view model and makes it the page's DataContext, and then loads it. Each visit should get a fresh instance, so filter text or a loaded query does not carry over from an earlier page. The Invoice views namespace also needs importing. The page types (AdministrationPage, BrushPage, and the rest) must be registered too, probably in this helper, so that still needs a look. A test should build the service provider and resolve each page and view-model pair that MainView opens.